The OneCard business services no longer build against the current DotNet.Utilities library. In the invoice-usage-record (tFaPiaoUseRecord) service, the update, batch-update, add-with-details and card-update paths still use a status-code member and an integer-conversion helper that the shared utilities no longer offer under those names. The service should compile again and report the same successful outcome to callers as it did before, using the library's present vocabulary. This matters because the whole business layer fails to build until every such service is brought in line with the utilities.

Today, after a successful UpdateEntity, after the batch-update loop, after adding a record plus its tFaPiaoUseRecordDetail children, and after the cardManager update loop, the service sets statusCode to StatusCode.Yes.ToString() and passes that string to GetStateMessage. When the details are saved, each child's ParentID comes from ConvertUtil.ToInt(result), the new parent id that Add returns as a string. Neither StatusCode.Yes nor ConvertUtil.ToInt fits the utilities library these services now use. Sibling services show the pattern: ToInt becomes ToInt32, and general success codes move to OK, OKAdd and OKUpdate.

For the four success points here, I pick StatusCode.OK over OKUpdate or OKAdd. Yes was a plain, general success value, and OK is its most direct match. A sibling service already maps its general Success to OK. Using OKUpdate on the update paths would change which message GetStateMessage returns, and so what callers see. My aim is to compile again without changing what callers see, not to refine the messages. I still need to check that GetStateMessage has an entry for OK, so the status message is not empty.

For ParentID I switch to ConvertUtil.ToInt32. The thing to confirm is that ToInt32 handles a null or non-numeric result the same way ToInt did. If it threw where ToInt returned 0, or the other way round, a failed Add would act differently inside the transaction. It probably matches, since the other services use it the same way, but I want to read its source. The commit and rollback flow around these calls stays as it is.

The other services in this business layer need the same renames wherever they still use the old names, and a full build is the real test of that. Tests should check that a successful update, batch update, add with details, and card update each return a status code equal to StatusCode.OK.ToString() with a non-empty message. They should also check that each saved detail row's ParentID equals the integer value of the parent id.